The print preview for text documents should not freeze the window while a long map is laid out. Today there is no way to feed the preview viewer from the text flow document so that pages are written in the background and then handed to the viewer. The preview should also show a loading indicator in the meantime and report how many pages the document has.

The class already builds a flow document and sets its column width to the page width. It also has handlers for an XPS writer: Writer_WritingProgressChanged records page progress and only keeps increases, and there is a completion handler. What is missing is the step that starts all of this for the text document. I want a method that takes the DocumentViewer and keeps a reference to it for later, so the completion handler can probably assign the finished document to it. It builds a FlowDocumentPaginator, stores it as DocumentPaginator, reads PageCount up front so the caller gets it right away, resets loadingNum, and raises LoadingVisibleChanged(true).

I write into an in-memory package instead of a temp file so nothing is left on disk. The package is registered in PackageStore under a fixed pack URI, and the old entry is removed first so that running the preview again does not clash. WriteAsync keeps the UI responsive; that is why the existing progress handler has to tolerate repeated page numbers. Some things still need a look: the completion handler should hide the loading indicator and hand xpsDoc's fixed document sequence to the viewer, and any earlier xpsDoc or package may need closing. A test should check that the returned count matches the paginator's page count and that a second call with the same URI does not fail.